Every depth on a floor currently gets its own sealed room. Every magic barrier closes when any sealed room starts, so several sealed rooms on one floor interfere with each other. A floor should hold exactly one sealed room, and the sacrifice rooms should stay as they are.

Right now the loop over details.specialRoomsForDeepnesses appends both a SACRIFICE and a SEALED SpecialRoom to every depth's room list. A floor with several depths can therefore generate several sealed rooms. Each barrier reacts to the start of any sealed room, not only its own, so starting one sealed room also closes the barriers tied to the others. Sacrifice rooms do not have this problem and can stay in every depth.

I'll keep only SACRIFICE in the loop and add SEALED to one depth only. The boss depth, found through GetSpecialRoomsForDeepness(deepnessForEndRoom), seems a good choice because it probably always exists and has one cluster, so the room is placed once. Giving SEALED to the first depth would be equally simple, but I'd want to check that depth can't have multiple clusters. A test should use a seed whose floor has several depths and assert that exactly one SEALED room exists in GetAllRoomsInWorld, while a SACRIFICE room is still generated.